Several test classes each carry their own copy of the same console-capture helper, which redirects Console.Out, runs an action, restores the original writer in a finally block and returns the captured text. The duplication makes the tests harder to maintain and lets the copies drift apart. The capture logic should live in one place and be shared across test classes, with test behaviour unchanged.

In this test class a private static Logged(Action) swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. Another test class has a Run helper that does the same thing inline around a loop of EngineLoop.Step calls. TableTests already has a documented Logged with the same body, but it is private. I'll make TableTests.Logged internal and call it from here and from Run, dropping the local copies. A new shared utility class would be cleaner in theory, but TableTests already holds the documented version, so reusing it is the smallest step.

What needs checking: every call site here, including the counting test and the every_five assertions around account.strPt, must call TableTests.Logged. Run keeps its seconds * 30 loop and returns the captured text. Restoring the writer in finally still matters when an action throws. No new test is needed. The existing assertions, such as the "[Analytics] every_five 12\n" check and the DoesNotContain at "1200", should pass unchanged, which shows the captured output is the same.